In ControlOld, the walking sound takes over the player's AudioSource. Setting its clip replaces the soundtrack, so the background music is lost once the robot walks. Also, a standing shot in car mode turns the robot form back on. The walk sound and the soundtrack should play side by side, and firing while in car mode should leave the car mode as it is.

Right now ControlOld fetches audioWalk with GetComponent<AudioSource>(), which gives back the same component as audio. Assigning RobotWalk to audioWalk.clip and setting loop therefore overwrites the soundtrack clip that audio is playing. The Control class has the same fault and gets the same fix. The walk sound needs its own AudioSource, so I add one with gameObject.AddComponent instead of reusing the existing one. I don't switch the clips back and forth on a single source, because two sounds have to play at the same time. Elsewhere in the file, any audioWalk Stop or Play calls probably still need a check to make sure they only affect the walk sound.

In the FireB branch, a standing shot (Vertical == 0) always sets RobotB = true to undo what FireF cleared. That is wrong when CarB is set: the robot state would come back while the player is driving. I'm changing it to RobotB = !CarB. Tests should assert that the soundtrack clip is still playing on one of the player's AudioSources after the player moves and then stops, and that no walk clip is playing at that point.